In the send flow, the login form and the center-info form are held in variables named `f` and `f1`. These names say nothing about what the dialogs are. Give them descriptive names so the two-step dialog sequence reads clearly to whoever maintains it, with no change in behaviour.

After the early return on `isValid`, the method creates a `frm_Login` and shows it modally. Only when it returns `DialogResult.OK` does it create a `frmCenterInfo` from the static `CenterID` and show that. If the second dialog also returns OK, it goes on to build a `CenterDetails`. The locals `f` and `f1` carry no meaning. `f1` in particular reads like a second instance of the same form, when it is really a different dialog. That makes the nested OK checks harder to follow than they need to be.

I'm renaming them to `login` and `centerInfo`, which match the form each one holds. This is a local rename only. The order of the dialogs, the OK conditions, the use of `CenterID` and the `CenterDetails` construction all stay exactly as they are. Neither variable is referenced after its `ShowDialog` call, so there are no other uses to update. The only check needed is that the new names don't collide with anything else in scope.

No new test is needed. Existing behaviour around cancelling either dialog should simply stay the same.